The school-creation code no longer builds because the sign-in record's SchoolID is no longer a plain int. Creating a school, new or existing, must still give the TDS school the same ID as the sign-in record, and must still notify the migrate step of a new school.

When there is no existing schoolId, the save routine adds the sign-in school and calls SaveChangesAsync on authContext. It then passes authSchool.SchoolID to Migrate.NewSchoolCreateComplete and copies it into school.ID, so both databases share one key. SchoolID's type on the sign-in model has probably changed, either to a nullable or to a wider integer. Both uses now fail because they expect an int. I plan to cast explicitly at these two points rather than change the parameter type of NewSchoolCreateComplete or the type of the TDS School.ID. Either of those would spread the change well beyond this routine.

The cast carries a risk. If SchoolID is nullable and still null when the cast runs, it throws. For a new school the value should be set once SaveChangesAsync has run, and the existing-school branch assigns schoolId.Value first. If the type is wider, a value above int's range would not fit. A test should check that a newly created school ends up with the same ID in both contexts, and that an existing schoolId is kept.